The main panel's footer can't be filled in. It needs to show the server's current date and the version of the running program, but the shared helpers offer no way to get either. The footer should show both so users can see what build they run and the server's date.

The panel's footer labels probably expect two values from the shared static helper class in VALNOTRA.Codigos: the server's date and the application version. Right now that class only has folder helpers like CriaDiretorio. The panel test expects txtData to contain today's short date and the country ISO code, so these values have to exist.

For the date I will wrap ApiGeral's GetServerDateTimeAsync in a one-line static method that returns the Task<DateTime>. The footer then gets the server's clock, not the local machine's. For the version I read it from the entry assembly. Under a test runner GetEntryAssembly can be null, so in that case I fall back to the calling assembly. The panel code and other files still need a look to wire these in. A test should check that the date text appears in the footer.